Since the access-rights model moved into the shared common library and several former namespace-style groupings became classes, this repository file, like its neighbours, no longer compiles. It should build again with unchanged behaviour, resolving `AccessRights`, the endpoint types and the globals from their new locations.

This file still imports `MeshServersCommon.code.Globals` and `MeshWebCore.WebApi.Frameworks.AmtApiStack.DataModels.Endpoint` as if they were namespaces. They are probably now types, so a plain using directive on them fails. The members the file relies on are probably nested inside those types, and `using static` brings them into scope. I could instead qualify every reference as `Endpoint.X` or `Globals.Y`, but that touches every call site, while a change to the using directives alone keeps the body as it is. `AccessRights` probably lives under `MeshServersCommon.code.AccessRight.Model` now, so that import has to be added.

The same edits recur across the controllers, permission validators and repositories, and `MeshServersCommon.MeshDatabase` and `MeshInterface.PolicyInfoBlock` get the same treatment where they appear. One edge case needs checking: a static import can surface a nested name that clashes with a type from another imported namespace, so any such ambiguity has to be looked at. There is no runtime change, so the check that matters is a clean build of the whole solution, with existing tests still passing.